The view model sends replies back to the web reader through a product-resource event, but the event has no single, clear name. This part of the class raises it as `gl`, while other parts use `ProductResourceResponse` or `ProductResourceEvent`. Anyone wiring up the reader screen has to know every cryptic alias, and a handler attached to one of them can miss replies raised through another. I want every place that returns product-resource data or a status reply to raise one descriptively named event. The screen then subscribes once and receives all responses: resource sync, teacher submissions, recordings and playback.

Right now this file raises its replies to the reader through a delegate called `gl`. Three blocks handle pending product-resource data. The first runs when both the resources payload and the teacher-submission payload are waiting. The second runs when only the teacher-submission payload is waiting. The third runs when only the resources payload is waiting and `Config.SyncProductResourcesTeacherSubmission` is false. Each block checks `gl` for null, fills a `ProductResourceEventArgs` with `Data` and `ResponseFunction`, invokes it, and then clears the matching response method and data field. A later block sends a status JSON when `strResponseFunction` is non-empty, with the 404 "Failure" payload when `bSuccess` is false. That block also goes through `gl`.

The problem is the naming, not the behaviour. `gl` says nothing about what it carries. Sibling parts of the same view model, probably partial class files in `evranex.com.magic.vm`, raise what looks like the same reply under `ProductResourceResponse` and `ProductResourceEvent`. The recording-stop path, the recording-start path and the save path all send a 200/404 reply keyed by `responseFunction`, just like this file. So the host screen effectively has to subscribe to several events to hear every reply. A subscriber attached to only one of them silently misses the rest.

I'll settle on one event, `InvokeReaderMethodWithProductResourceData`. The name says what the subscriber is expected to do: call a reader method with the supplied data. I prefer this to keeping `gl` and aliasing the others to it, because aliases would keep the confusion alive. It is also better than picking one of the existing names: `ProductResourceResponse` and `ProductResourceEvent` are both vague, and either would still force a rename somewhere. In this file the change is a straight substitution at every null check and invocation, and the payloads, ordering and field clearing stay exactly as they are. The other parts of the class move to the same name. That includes the places that copy the handler into a local before invoking it. The declaration of the event and every subscriber in the UI layer still need a look. Any `+=` on the old names has to move over, or replies will stop arriving.

Some behaviour stays as it is and is worth keeping in mind. In the combined block, a single event args object is reused for the second invocation. As the existing comment warns, a handler that holds on to it will see `Data` and `ResponseFunction` overwritten after it returns. I'm not changing that here. This file also still checks the event for null and then invokes it directly rather than through a local copy. If no one is subscribed, the pending fields in those branches are not cleared, because the clearing sits inside the null check. That stays too.

Nearby work in the same set of files is unrelated to the rename but travels with it. One handler reads the file path through the dynamic object in the wrong order, and that lookup gets corrected to `dynData.file.Value`. Unused `using` directives are dropped. Outside `Config.ReadOnlyMode`, audio recordings are written under a per-user folder built from `LoginVM.Instance.UserName`, so that stop, sync and delete can find them.

A test should subscribe only to the new event and drive each path. With both payloads pending, it should see exactly two invocations: the resources data with its response function first, then the teacher-submission data with its own. Afterwards all four fields should be empty. With only one payload pending, it should see exactly one invocation carrying that payload. For the status reply, a failing run with a response function should deliver the 404 "Failure" JSON. With no response function, nothing should be raised. A compile-level check that the old names are gone would catch any subscriber left behind.